The SCPI execution source keeps state that nothing reads. It stores the name, help file and flags passed to its constructor, holds on to the generation data after building the command tree, and carries its own helper for the short form of a mnemonic even though the parser/formatter code already does that job. Suffix parameters, parameters and commands also record names that nothing uses. I want this dead and duplicated state gone, so there is one place that decides how a mnemonic is abbreviated and less to keep in sync. The constructor signature should stay the same for callers.

Right now `ScpiExecution` copies `name`, `helpFile` and `flags` from its constructor into public properties `Name`, `HelpFile` and `Flags`. After the roots are added it saves the `ScpiGenerationData` into a `_generationData` field. Nothing in this class reads any of these again; only `Connection` and `DocumentationDirectory` are used, for example when `AddNode` builds an `AppendHeaderSuffix`. `AddNode` gets the short header from an internal static `GetShortForm`, which keeps upper-case letters, digits and `*` and falls back to the whole mnemonic when none of those are found. The parser/formatter side already has `CharacterParserFormatter.ShortForm`, so there are two copies of the same rule that could drift apart.

I'm keeping the constructor signature unchanged, so the arguments are still accepted but ignored. That way callers that build an execution source don't have to change, while the unused properties go away. If I removed the parameters too, every construction site would need editing for no gain. I'll drop `_generationData` and the `System.Text` import that only `GetShortForm` needed. For the short form, I'll call `CharacterParserFormatter.ShortForm` rather than keep the local helper. Before I rely on it, I still need to check that it treats `*` and digits the same way and returns the mnemonic when nothing is upper case. Otherwise common commands like `*IDN` and suffixed nodes would get different headers.

The same clean-up reaches the description types. `ScpiSuffixParameter` loses its name, so its constructor takes only the optional flag. The call here then only passes `!node.Suffixes.Required`, and the `node.Suffixes.Name ?? node.Mnemonic` fallback is no longer needed. `ScpiParameter` and `ScpiCommand` also stop keeping a `Name`. I have to search the rest of the project for readers of any of these `Name`, `HelpFile` or `Flags` properties, because anything still using them will stop compiling.

Tests should pin down that the generated headers don't change: a long-form mnemonic like `CHANnel` still produces `CHAN`, `*IDN` keeps its star, and suffixed nodes such as `CHANnel:SCALe` still format and invoke as before. The existing round-trip assertions over the simulated instrument should keep passing once the test code is adjusted for the other changes going in alongside this one.